The weapon strengthening test only checks the internal mStrongDcMax field after upgrading to +4. It should instead check the strengthened range the player actually sees in the item tooltip, so the test confirms that the upgrade shows up correctly in the UI.

After the +4 strengthening, the test asserts that Item(World.POS_WEAPON).mStrongDcMax equals 8. That ties the test to one internal field and checks only the maximum. It says nothing about the minimum or about how the bonus is shown. What matters to a player is the tooltip's "Strengthen" section. I want to build that tooltip with Global.mInterClient.ItemTip for the worn weapon, using the description from mItemDesp2 for weapon.mTypeID, and assert that the "Strengthen" entry contains the coloured range "[ffffff]4[-]-[ffffff]8[-]".

I'm keeping the flags for the ItemTip call as they appear, though I still need to check what each boolean selects. I'll use Assert.Contains rather than equality so extra text in the entry doesn't break the test. The check fixes both ends of the range (4 and 8) and the colour markup. The surrounding asserts on level, mZipNum and the gold balances stay as they are.